Message objects keep a shared, static cache of per-type layout information. When several threads build or serialize messages at the same time, especially the first time a message type is used, that cache can be read and written at once. This can produce corrupted state or random exceptions during construction, size calculation, serialization or field assignment. Every use of the type cache should be safe under concurrent access, so that messages can be created and serialized from multiple threads without intermittent failures. The existing single-threaded behaviour should stay the same.

The static `Types` dictionary maps a message `Type` to its `MessageType` layout. `GetPersistentType` and the message constructor both call `ContainsKey` and then `CacheType` if the type is missing. `CacheType` builds a new `MessageType` and assigns it with `Types[t] = ret`. `Size`, `ByteStream` and the member that walks `MsgParts` with a `KeyValuePair` loop all index `Types[...]` directly. None of this is synchronized. A plain `Dictionary` being written by one thread while another reads or writes it is not supported, and the first concurrent use of a new message type is exactly that situation.

I want every touch of `Types` to happen under a lock on the dictionary itself. The `ContainsKey` check, the read in `GetPersistentType` and the write in `CacheType` each get their own short `lock (Types)`. I deliberately do not hold the lock while `new MessageType(t)` runs, since that constructor probably does reflection work. Holding the lock would serialize all callers behind it. It would not deadlock even if building one layout ever needs another lookup, since `lock` is reentrant on the same thread. The cost is that two threads may both build a layout for the same type, and the last write wins. That seems harmless as long as the two results are equivalent, which they probably are for a given type. Switching to a concurrent dictionary is the other option, but the explicit lock keeps the change small and the existing check-then-cache structure intact.

To avoid scattering more locks, I route the direct `Types[...]` indexers in `Size`, `ByteStream` and the `MsgParts` loop through `GetPersistentType`. That gives one locked read path, and it caches the type if it is somehow missing. The enumerations of `MsgParts` then happen outside the lock. That is only fine if a `MessageType`'s `MsgParts` is not mutated after construction. I still need to confirm that. `ByteStream` also looks the type up once per part, which is more lock traffic but the same behaviour.

A test should start many threads that construct and serialize messages of a type that has not been used yet. It should assert that no exceptions occur and that every `ByteStream` length equals `Size` and matches the single-threaded output.